When a shapefile is written, the companion .prj projection file is built by joining the directory and file name with a hard-coded backslash. That only works on Windows-style paths. The .prj file should land beside the shapefile on any platform, so the WGS84 projection is picked up with it.

CreateProjectionFile takes the shapefile path and builds the .prj path by joining the directory name, a literal "\\", the file name without extension and ".prj". On systems where the directory separator is "/", that backslash becomes part of the file name. The result is a file with the wrong name in the parent folder instead of a .prj next to the shapefile. It also gives an odd leading backslash if GetDirectoryName returns an empty string for a bare file name.

I'll let Path.Combine join the directory and the base name, then append ".prj". Path.ChangeExtension(filePath, ".prj") would be shorter, but keeping the same pieces changes nothing else about how the name is built. Path.Combine copes with an empty directory and a trailing separator. A test should check that for a path like dir/name.shp the .prj is created at dir/name.prj with the WGS84 GEOGCS text. I should also look for other hand-built "\\" paths in this file.